Element2 subclasses disagree on what they call the routine that moves an element through parsing and linking, and on the names of its stages. One class even uses an unreadable method name. I want one method name and one set of stage names used by every subclass, so the state machine is easy to follow and maintain.

PairedLink, like most of its siblings, calls its override from the constructor. That override clears Visited, switches on Kind, and advances at most one stage per call: it parses the text first, then resolves ids into firstReference and secondReference. In the final stage it only sets Visited. The stage names vary from class to class. Here it is Linked, and elsewhere Raw, toBeProcessed, hasBeenProcessed, isReady_forApply or ST_FREE. The method is Process in most places and an unclear identifier in LinkedReferenceElement. I'm settling on Reset for the method and on Unparsed, Parsed and Resolved for the stages. Reset fits because every call starts by clearing Visited. I'll rename the stages rather than keep synonyms, because synonyms would leave several spellings for the same state.

The Element2 base declaration and the ParseState2 enum have to change in step. Any caller that drives the passes, and subclasses in files I haven't opened yet, probably need the same rename. Behaviour should not change. A test should check the order Unparsed, then Parsed, then Resolved. It should also check that Visited is true only once an element is resolved, and that an unresolved reference stays in Parsed so a later pass can retry.